The in-place cell editor setup in the grid control uses the meaningless local names color, color2, color3 and color4. This makes it hard to tell which value is the cell's back color, which is its text color, and which come from the editable-color helper. The names should say what each color is, and behavior must not change.

When the edit text box is set up, the code picks a back color and a text color for the cell. It takes the header pair when the vertical scroll span is 0 and headers are shown, and the data pair otherwise. It passes the back color to ColorTools.GetEditableColors, which returns two colors. The text box gets the cell's text color as its ForeColor, and it gets the first returned color as BackColor only when that color's alpha is 255. With names like color2 and color3, it is easy to assign the wrong one. The data branch makes this worse because it assigns the two colors in the opposite order from the header branch.

I'll rename the variables to cellBackColor, cellTextColor, editBackColor and editForeColor. I'll keep the assignment order and all logic exactly as they are. The second value from GetEditableColors is still never used, and the rename doesn't change that. Since nothing else refers to these locals, nothing else needs to change. A test that checks the editor's colors for header and data cells, including the opaque-only BackColor rule, should still pass as it is.